The ToString override on the licensing error type spells each check as a throwaway boolean local (flag, hasValue, flag2) that is tested on the next line. The conditions should read directly where they are used, so the message-picking logic is easier to follow and maintain, with identical output.

ToString picks the message in priority order. If ApiErrorDetails is non-empty, it joins the API fields. Otherwise, if ShiningErrorCode has a value, it formats "Server error (code {0}). {1}." with the code and ShiningMessageText. Failing that, it uses base.Message when non-empty. Each test is first stored in a local whose name says nothing and is never used again, which makes the branching harder to read than it needs to be. I'll put each expression straight into its if and drop the locals. I'm not flattening the nested else blocks into else-if chains or swapping in a conditional expression, because keeping the structure keeps the change purely cosmetic. The existing comments about the null ApiMessageText slot and the code-500 example stay as they are.

Nothing else in this method has to change. A test should pin down each branch's output: the API-details case (including a null ApiMessageText), the code-and-text case, the plain base.Message case, and the final fallback. That way the output before and after is shown to be identical.